The product-report-groups dialog's window no longer builds against the current view-model layer. Its attribute points at a parameter type, and a namespace import, that the view-model side no longer provides. It needs to line up with that layer again so the WPF project compiles and the dialog opens with its parameters.

Right now ShowProductReportGroupsDialog's DialogWindow attribute names ShowProductReportGroupsDialogParameters. It imports CALLAREL.Standard.ViewModels.Parameters, the namespace that type came from. The view-model side now uses ShowProductReportGroupsDialogVMParameters for this dialog. The old Parameters import has nothing left to resolve there, so it is probably gone or empty. The fix is to point Parameter at the new type and swap the stale using for CALLAREL.Localization, which this window probably needs for its title or label resources. The SelectMeasurePoints dialog gets the same treatment: it moves to SelectMeasurePointsDialogVMParameters and picks up enum renames such as Gender.Undefined and PhysicalMeasurePoint.HairScalp.

The rest of the attribute stays as it is: ResizeMode NoResize, Height 800, Width 1024, and the ShowProductReportGroupsDialogViewModel binding. I still need to check that the new parameter type lives in a namespace this file already imports, probably CALLAREL.Standard.ViewModels. A test should confirm that opening the recommendation dialog from a report hands its parameters over and fills CategoryProductGroups.